InstaInoue and MountainCherry each have their own hand-written hint test. It taps through the header's hint menu step by step, and the same logic is already exercised for other stages in a shared parameterized hint test. Fold these stages into that one test. Hint unlocking and saving under each stage's key should stay covered without the duplication.

Right now InstaInoueTests has Version1HasOneHintUnderInoue1. It opens MenuPanelOpen and HintSelectPanelOpen, checks that Hint2, Hint3 and HintSpecial are hidden, taps Hint1, checks the text starts with "ヒント１\n安全第一!!", and asserts inoue1 is 1 while inoue2 stays -1. MountainCherryTests has two similar tests for yamasio1 and yamasio2. All of them repeat what the header already does for ASKA, Akira, Sakaguti and Toyotagiin, which are covered by a single theory in AskaTests.

I'll delete these bespoke tests and add InlineData rows to that theory. I'll also rename AskaTests to StageHintTests, because it now covers every stage's hints. The inoue1 row uses grade 0, offered 1, and the Hint1 text.

The theory starts from prefs with the key set to the grade. It does not tap through from scratch. I can't yet confirm from the shown lines that it checks HintSpecial is hidden or that inoue2 stays at -1, so those assertions may go away. That needs a look.